The list-of-values dialog and the static and fluent `Mostrar` entry points are full of single-use locals that are assigned once and then returned or passed straight on. This makes short methods longer and harder to read. The code should be tidied so each value is used directly where it is needed, with no change to what the dialog does or returns.

In the dialog code, the selected-value getter copies `fila.Valor` into a local before returning it. `botonBuscar_Click` and `timer1_Tick` read `textoBuscar.Text` into `texto` only to hand it to `Buscar`. The Return-key branch reads `texto` up front even though it only uses it when `timer1.Enabled` is true. Inlining these changes nothing observable. The Return branch now reads `textoBuscar.Text` only inside the timer check, but reading the property has no side effect, so this is fine. The `Mostrar` overloads in the static class and in the fluent extensions follow the same pattern with `modelo`, `configuracion`, `titulo`, `valores` and `definicionColumna`, so I'm tidying them together.

I'm keeping the surrounding comments next to the calls they describe. I'm also keeping `null as IDbConnection`, because a bare null would be ambiguous with the `IConector` overload. Order of evaluation matters in one place. In the fluent `Mostrar`, `generadorLov.Titulo` and `Valores` are now read at the `Abrir` call instead of before the columns are built. Those look like plain property reads after `Aceptar`, but I still need to check that. No tests should need to change, and the existing behaviour tests should pass as they are.